Every call that sends a request to the message component passes the bare number 6 as the process to run: creates, updates, deletes and lookups for project groups, action items, task statuses, auto searches and more. Nobody reading these calls can tell what 6 means or check that it is the right process. Changing it means hunting down every copy by hand, and one wrong digit would go unnoticed. The call sites should state which process they use by a readable, shared name. The number sent to the server must stay the same.

In this file, every request path writes an XML message and passes it to `VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, buffer.ToString())`. That covers the create, update and delete paths for project groups and the two later query paths. Each path then loads `response.ReturnStr` into an `XmlDocument` with `XmlResolver` cleared. The same literal 6 appears in the business logic for action items, task statuses, task status relations and auto searches. A comment in the auto search code explains what the number does: process 6 carries every AutoSearch request, and the root element name tells the server which operation is meant.

The problem is the bare number, not what the calls do. Nothing ties the 6 to a definition, so a reader has to trust it. The same value is copied across many files. I want each call site to name the process it targets through one shared identifier in the VelneZa namespace, `VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT`. Then the meaning is written down once and every caller refers to it.

I could add a private const in each business logic class, which is closer to how the code is laid out today. But that just moves the duplication around: each class would still hold its own copy of 6 and could drift from the others. A single identifier next to `ExecuteProcess` in the messaging layer keeps the number in one place. The name says "get object" even though create and delete go through it too. That matches how the server works, where one process handles every object operation and the XML root picks the action. I keep that behaviour and do not split the process by operation.

The edge cases are about keeping the wire value exactly as it is. The identifier has to resolve to 6. Whatever type it has, it must be accepted where `ExecuteProcess` takes its process argument. I still need to check whether that needs a cast or an overload. Only the process argument changes. The XML building, the cleared resolver and the parsing of the reply stay as they are. I also need to search the whole project for any `ExecuteProcess(6, ...)` left behind, including files I have not opened yet. The auto search comment still says "Process 6", and it probably deserves a wording update to point at the name.

A test should check that the shared identifier has the value 6. It should also check that a create, an update and a delete call still send process 6 with the same XML payload as before. A fake message component that records its arguments would cover that without needing a server.